Level authors can already ask for extra shrines, but they cannot insist on particular shrine kinds or say where shrines go. A level should be able to list `guaranteedShrineKinds` that always appear, and `shrineSpots` that shrines take, landing on the floor beneath each spot and nudged aside only a little. The gameplay suite also needs to cover this and stop being brittle. Today the lava, rail-grind, shrine-overlap, boss-pool and music tests can fail for reasons unrelated to what they check: timing, stray enemies, log wording, and charge shrines missing from the overlap check.

The extra-shrine test currently gathers every `BaseInteractable` and checks that each logged spawn sits on a floor and clear of the others. Charge shrines are probably not `BaseInteractable`s, so a charge shrine could overlap a new shrine without the test noticing. I'll compare game objects instead: every `BaseInteractable`'s object plus every `ChargeShrine`'s object, made `Distinct` so an object that is both is counted once. `Bounds` then takes the object directly. The rest of that loop stays as it is: the single match by position, the raycast for the floor, and the shrunk-bounds intersection.

For the new feature I want a test that pins the observable contract. It uses a `Scratch` level of seed 710 whose height function returns 0, which is probably a flat floor at y 0. It asks for one extra magnet shrine, guarantees cursed and charge, and gives three spots at y 2. The summary line should read "spawned=3 planned=3 guaranteed=2 spots=3 ". Each shrine's line should name its kind, where it landed and the authored spot it came from. A shrine may be golden, so the pattern makes that word optional. The kinds, sorted, must be Charge, Cursed and Magnet. Every reported spot must match one of mine. Every shrine must sit at y 0 within 0.05, so it drops to the floor rather than hanging at the spot's height. Horizontally it may sit at most 8.01 units from its spot, which leaves room for a small sideways nudge around obstacles but no further.

The lava test teleports onto lava and then waits 40 frames before checking for exactly 7 damage. That is long enough for a second tick, so I'll cut the wait to 5 frames and still assert "Lava" as the source and `before - 7`.

The rail test rides high above the map with only invulnerability as protection. Enemies can still push the player off the rail or interfere, so I'll turn spawns off and kill all enemies up front. The finally block will turn spawns back on so later tests aren't starved. For the assist check, Slide stays held through the 60-frame settle, and the player may re-grab or keep riding a rail. So I'll release Slide before the wait and hold it again just before the teleport beside the rail. The assist then sees a fresh hold, and the ride-ending release still means something.

The boss test raises tile (6,6) to height 2. That probably lands somewhere that blocks or shifts the spawner room, so I'll move the edit to (2,2), out of the way. The `BossPool` log now capitalises the spawn kind, "Boss spawn of…" and "Miniboss spawn of…", and the assertions have to follow that wording.

The music test's two-second clips can end during level load, before the first assertions on "Beta" run. I'll make them eight seconds, update the expected "(8s)" line, and raise the `Runs.Until` wait for "Radio: clip ended" from 200 to 600 so a longer clip can finish. Finally, the `Play` helper slices the log from `start`. It should slice from `from`, the log position the helper records for the run. I'll confirm in the helper that `from` is the marker I mean, so `Play` returns only that run's log and the new shrine test's `Contains` and regex checks see the right lines. Other suites change their harness use alongside, but this file's edits stand on their own.